In the code that groups user query parameters by their main key name, the serialized value is stored in a throwaway local variable, `s`, that is used once. That adds noise without adding meaning. I'd like the grouping loop tidied so it reads directly, with the same grouping and serialization behaviour as today.

Right now the loop computes `mainKeyName` from each key, cutting at `index` when it isn't -1. It creates a `SortedList` for that group if one is missing. It then serializes `kv.Value` through `UserQueryNamedParameterUtil.Serialize` into a local `s`, and the only thing done with `s` is passing it to `Add` on the next line. The name `s` says nothing, so I'll inline the `Serialize` call into the `Add`. This is the same cleanup I'm doing elsewhere, such as `RegisterScreen(new LogScreen())` and the unused `ratio` local.

Behaviour must not change. `Serialize` still gets the same arguments in the same order. It is still called once per entry, after the group exists. `SortedList.Add` still throws on a duplicate `kv.Key`, exactly as before. No other code depends on `s`. A test that builds a small parameter dictionary with keys sharing a main name should show identical groups, key order and serialized values before and after the change.